When a player opens the leaderboard or achievements while not signed in to Google Play, the game starts a sign-in and waits for it. If that sign-in fails, the wait never ends. A failed sign-in should end the wait quietly and show nothing, without sending a score.

In the GPlay_moje coroutine, if `prihlasen` is false I call `PrihlasDoGPlus` and then poll every 0.5 seconds with `while(!prihlasen)`. Nothing but a successful sign-in can break that loop. After a failed sign-in the coroutine spins forever and never sends the score or opens the UI. A second tap starts another looping coroutine, so they pile up. I need a separate signal that the attempt finished unsuccessfully. I'll use a `prihlaseniSelhalo` flag, matching the one in GameCenterManager, whose sign-in callback sets it to `!success`.

I reset the flag before each new sign-in attempt so that a failure from an earlier attempt doesn't end this wait early. The loop exits on success or failure, and I `yield break` when not signed in. That skips both `PosliSkore` and the UI. I also still need to declare the flag in this class and set it in the `PrihlasDoGPlus` callback. That callback isn't in the part I'm editing, so I have to check it. I chose this over a timeout because a timeout would guess at latency. A test should pin down three things: after a failed authentication the coroutine ends with no score sent and nothing shown, a later successful attempt still works, and a stale failure flag doesn't cut a new wait short.